On a machine whose culture writes numbers with a decimal comma, such as de-DE, Emerald result values are parsed and re-emitted wrongly. A value like "7.2" is misread or comes out as "7,2" in the ASTM record. Results must come through identically whatever the host culture is.

In the Emerald translator, each result field goes through double.TryParse(resultFields[1], out _result) and, on success, is added to f04_ResulValues as _result.ToString(). Both calls use the current thread culture. Under de-DE the dot is a group separator, so "7.2" either parses to a different number or fails. Even a value that parses correctly is written back with a comma, which breaks the ASTM output. The fix is to pin both calls to CultureInfo.InvariantCulture and use NumberStyles.Float. That style accepts a leading sign, a decimal point and an exponent but no thousands separators, which is what instrument values need. Setting the culture on the thread instead would be fragile, and it could change other parsing in the process. Values that do not parse still pass through as raw strings, unchanged.

The Emerald test should run under de-DE rather than en-GB, so that a decimal comma and day-first dates are both exercised. It should assert that the decimal results come out with a dot. Other translators probably have the same kind of culture-dependent parsing, and they still need a look.